The operator lot panel posts a collection event when a lot is submitted (GEM offline) and another when it is ended (lot finished), but the host cannot receive them because the GEM setup never registers them. Register both so the host sees these lot transitions.

Today ucGem's setup registers only two collection events through sp.EventAdd, Engineer Login at 5000 and Operator Login at 5001. Process parameters such as ParamID.LotID follow. The operator lot panel is meant to post a GEM offline event on lot submit and a lot finished event on lot end, but those CEIDs are never defined to the SECS/GEM component. The host therefore has nothing to report or subscribe to for them.

I give the two events their own enum, GEMCEID, in modGEM with GEM_OFFLINE at 5002 and LOT_FINISHED at 5003. That continues the login numbering and lets the posting code use the same symbols as the registration. Following the existing pattern, each event's name comes from the enum member's ToString, is registered enabled, and gets a readable description. I register them right after the login events. A test should check that 5002 and 5003 are registered with those names. It should also check that they actually reach the host when a lot is submitted and when it is ended, which depends on the posting code in the lot panel and still needs a look.